The test suite for the SITZ slip class only checks that an inserted slip can be read back, plus the cost-change path. Much of the class's behaviour has no coverage. Nothing checks that sub rows land under their parent line, that totals and print history are written, or that a failing statement rolls the whole slip back. Nothing covers update line actions, delete, or the Shift_JIS cutting of colour and size names. I want tests for these behaviours so that changes to the slip logic cannot quietly break them.

The shared test module can already create a SITZ object for a connection, fill a slip's lines and totals, run SQL, and read a single value back. Every test that needs a slip in the database rebuilds the same three steps: create the object, set the slip, and assert that FncSITZ_Insert_Syori returns true. The cost-change tests keep their own private copy of this, which returns only the SEQ. The new insert, update and delete tests all need that setup too. So I'll put one helper in the shared module and have it return the whole SITZ object. Callers that only want the key can take mudtKey.intSEQ from it, and others can read mintMoniterSEQ. The private copy in the cost-change tests then goes away.

Several more helpers are needed. The sub-row tests need a way to append to mudtMB. That means raising mintMB_udt_Max, growing the array with ReDim Preserve, and pointing intLine at the parent's mudtM index, with intBGYO set to the new count. The rollback test depends on setup rows in SNAME and SYOHN, which the helper writes with a fixed KAISYA and MAIN. SNAME gets a delete before the insert so a rerun does not collide on the same SUB. Checking totals and quantities means comparing against Decimal literals, so I'll add a small wrapper that converts the scalar result with CDec. The helper that uses Assert needs Imports Xunit in the module.

The tests themselves should pin down several behaviours. Sub rows carry the parent's GYO. TDKEI is the sum over the lines, and one history row is written per line. A duplicate total row must make the insert return false and leave SITZM, SITZT and SIPRM empty. It must also leave the stock in SYOHN unchanged, and it must not keep the SYOHN row that intJAN_Flag = 2 would add. Names are cut at 10 Shift_JIS bytes without splitting a double-byte character. On update, intchkDelete 0 updates, 1 deletes and 2 inserts, and a line with GYO 0 is skipped. On delete, KUBN goes to 81, DELDATE is set to today, and sub rows are removed.